The ZENVATRO device model files in the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace do not reliably resolve their imports of the CoDIA framework namespaces, because the project's own namespace also contains a CoDIA segment. The build should pick the external CoDIA framework every time, with no ambiguity and no dependence on surrounding namespaces. Imports that this file no longer needs should stop getting in the way. The device model classes should compile cleanly and behave exactly as before, since nothing about the data objects is meant to change.

Every file in this device model declares its types inside ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, and each one imports framework namespaces such as CoDIA.Extension.Frameworks.DataObjects and CoDIA.Extension.Frameworks.EDDDataObjects.Attributes by their plain names. Because our own namespace path also contains an identifier called CoDIA, the simple name CoDIA can probably bind to the wrong thing somewhere in the project. That is the likely source of the resolution trouble. I still need to confirm exactly where the clash occurs.

I will anchor each CoDIA import at the global root so it always means the external framework. I am not renaming our namespace to drop the CoDIA segment, because that would ripple through every consumer of these classes. I am also not adding per-namespace aliases, because that would mean rewriting type references throughout the bodies. Qualifying only the using directives keeps the type references in the code untouched. I am applying the same treatment to every file in this device model, so the imports stay consistent. The Codia.Extension.Frameworks.DeviceLanguageResourceAccess import is spelled with different casing, so I leave it as it is, along with System and System.Resources.

In this file, the imports of BasicDataTypes.Imp, DataObjects.Sequences, EDDDataObjects.MethodSupport and MethodSupport.Framework look unneeded or may not resolve. I am commenting them out rather than deleting them, so they are easy to restore if a type from one of them turns out to be needed. The risk is a type that silently came from one of those namespaces, so a full build has to confirm that nothing now fails to resolve. The check that matters is a clean build with no ambiguous-reference or missing-namespace errors, and no change in how the data objects behave.